When the game calls Application.Quit (for example after Escape and then "QuitYes" on the title), the host keeps running as if nothing had happened. A device ends the app at that point. The host should do the same, so that the command after quitting reports the end of the program.

Today Commands.Do returns false only for the typed "quit" command. After "wait" runs Engine.Run, and after any action and its single Engine.Frame, it returns true with no further check. So a game that sets Application.isQuitting from inside a frame never stops the host. The existing test could only assert isQuitting afterwards and had no way to see the session end.

My fix is to check Application.isQuitting at the two points where game code has just run: after the wait loop and after the frame that follows an action. When it is set, I hand off to Do("quit"). That reuses the existing shutdown path rather than copying it, and it returns that path's result. The check runs after the frame, so the quitting frame still completes, which matches a device.

I also update the summary comment. The title test should assert that "click QuitYes" returns false and that the log contains "Nex8: EndSession".